The A* pathfinder in the rogue project gives wrong paths in two cases. When the grid is reused for a second search, the start cell can keep a score and parent from the earlier run, so the path that is walked back from the goal may not stop at the start. Also, a diagonal step past a corner that may not be cut is judged as cheap when parents are re-scored. The pathfinder should produce correct paths on reused grids and should not take illegal corner cuts.

The search sets `lastTile` to the start coordinates and puts it in `openList`. It never touches `Nodes[sX, sY]`, so the start node keeps whatever `Parent` and `GScore` an earlier search on the same `Nodes` grid left there. The walk back follows parents until it reaches the start. A stale parent on the start cell probably lets that walk run past the start, or loop. The start also needs a G of zero, because every neighbour's G is built from it. My fix is to reset the start's `Parent` to (-1,-1) and its `GScore` to 0 right before it is added to the open list. Clearing the whole grid would also work, but resetting only the start cell is cheaper and fixes the cell the walk back depends on.

In the neighbour loop, a diagonal step gets `tmp = 14` no matter what its corners are. The comments say `SetScore` uses a corner rule, which probably makes such a step very costly when either orthogonal corner cell has `CanCutCorners == false`. The re-parenting check does not apply that rule, so it can re-parent through a blocked corner at cost 14. I am copying the same check here, looking at `Nodes[lastTile.X, neighbour.Y]` and `Nodes[neighbour.X, lastTile.Y]` and setting the cost to 10000. The block gets braces. I still need to confirm that `SetScore` uses the same penalty. Tests should cover two searches in a row on one grid with different starts, and a diagonal between two blocked corner cells, which should never be taken when an orthogonal route exists.